Three faults in the thumbnail view need fixing, and each needs a regression test. When a second folder is opened while the first folder's tiles still owe a repaint, painting can hit images that are already disposed, and an exception reaches the UI thread. A square thumbnail that comes from the thumbnail cache can appear blank instead of showing its pixels. Closing the thumbnail-cache settings dialog with OK can bring the program down. Each of these should behave correctly, and tests on the main form should fail if any of them returns.

When a folder is shown, ThumbnailsShow cancels the background work. It then walks the panel's controls, disposes each PictureBox's Image, and clears the panel afterwards. The window of each tile lives on after its image is gone, so a paint message that is already queued can reach a PictureBox whose Image is disposed. That fault lands on Application.ThreadException and never in the test's own call stack. My test opens one folder with two images and invalidates every tile so that paints are pending. It then hooks ThreadException, calls form.OpenPaths on a second folder, and pumps until exactly one tile exists. Last, it unhooks the handler and asserts that nothing was caught. The fix disposes each tile control before its image, which destroys the window together with the paint owed to it.

The blank thumbnail shows up only on the cached path. The tile code assigns the bitmap it receives directly to a Zoom PictureBox of the thumbnail size. A note in the tile code says that under Mono a JPEG bitmap read from a stream draws nothing in that setup. The tile should hold its own copy of the bitmap, and the bitmap it was given should then be disposed. For the test to detect a blank tile, the generated images need real content. TestUtil.Image currently saves an untouched new Bitmap, which is probably transparent, so it will now fill the image with green first. The test creates one 10×10 image and runs the form twice. It asserts that CacheHitNumber equals the run index, so the first run is a miss and the second is a hit. It then refreshes the tile, copies it from the screen, and requires the centre pixel to have G above 100 and R below 50. CopyFromScreen needs the form to actually be on screen, which suits this interactive suite but will probably not work headless.

The dialog fault probably comes from the settings form's updateTimer, which the Dispose method never releases. The timer can keep ticking against a disposed form after OK is pressed, and the resulting exception can end the process. The Dispose method should dispose the timer along with components. The test presses buttonOK from a timer and then opens the dialog through toolStripMenuItemThumbnailCache. It pumps messages for half a second and asserts that form.Visible still holds.

ShowDialog blocks, so the button press has to be set up before the call. The preference-dialog test already does this with an inline Timer that polls Application.OpenForms. I will move that logic into a shared TestUtil.WhenOpen<T> and use it in both places, rather than copying the timer loop again.

All three new tests, like the existing ones, close the form inside a using block, so a failure does not leave windows open for later tests. I also need to make sure that adding System.Drawing here does not make any existing name ambiguous.